The S50 medication warning dialogs need new user-facing text, but the client's translation layer has no entries for it. The dialogs need a close button label, stop and do-not-stop prescription wording, cancel and continue labels for importing a prescription with a change, and separate titles for the CAVE and NIB warning variants. Without these keys the view models either hard-code strings or cannot show the text at all, and that breaks localization. The wanted outcome is that all of this text goes through the same translation mechanism as the existing S50 strings, with sensible English defaults.

The translation class in FM.Client.ViewModel works in two halves. A block of Define calls registers each key with an English default, such as "Change cancel button text" for S50ChangeCancelButtonText. Then each key gets a matching public member that calls Translate on it. Plain labels are read-only properties. Keys whose text has format placeholders, such as S50DoubleMedicationWarningComment, are methods that take params object[] and pass the result through string.Format. Both halves are sorted alphabetically within the S50 group.

The reason for the work is that the reworked S50 warning flow needs strings that have no key today. The dialog can be closed, so it needs a close button label. It can ask whether to stop or keep a prescription, so it needs stop and do-not-stop wording. Importing with a change needs its own cancel and continue buttons. The dialog title now depends on whether the warning is a CAVE or a NIB one. The closest existing keys, S50ChangeButtonText and S50ChangeCancelButtonText, are for the plain change action, and I don't want to reuse them with a different meaning. So I'm adding seven keys: S50CloseButtonText, S50DoNotStopPrescriptionText, S50ImportWithChangeCancelButtonText, S50ImportWithChangeContinueButtonText, S50StopPrescriptionText, S50TitleCave and S50TitleNib.

I could inline the text in the views or read it directly with Translate("...") calls. I'm following the existing pattern instead: a Define entry plus a typed property for each key. Bindings then get compile-time names, and localizers see the new keys next to their S50 siblings. None of the new texts take arguments, so they are all properties, not params methods. If a title later needs the drug name, it should become a method like S50MedicationLifetimeWarningText. I'm keeping each new key in alphabetical order in both blocks so the two halves line up and the diff stays easy to read.

Edge cases are mostly about the string literals themselves. The key string in Define and the one in the property's Translate call have to be identical. A typo would probably make Translate fall back to something unexpected or fail at runtime without any compiler error. The defaults hold no braces, so nothing goes through string.Format by accident. The defaults are just the humanized key names, like the existing entries. Real wording presumably comes from the translation resources, which still need a look to see whether they need new rows for each supported language.

Other parts have to change too. The S50 dialog views and view models need to bind to the new properties where they currently use literals or have nothing. The logic that picks the CAVE or NIB title has to choose between S50TitleCave and S50TitleNib. Any external translation files or databases should get the seven keys, or translators will only ever see the English fallback.

For tests, I'd check that each new property returns the default text registered for its key, which would catch any mismatch between the key strings in the two halves. If there is a test that walks all Define keys and checks each has a public member, or the other way round, it should cover these automatically. If not, it's worth adding one, since this class depends on two hand-maintained lists staying in sync.